In the mapping editor, a SQL value set on a header element of the invoice does not reliably come out in the XML preview. If the element counts as repeating, the rule is saved as row SQL, which is paired with document lines. Outside a line, nothing fills the element. A header field such as cbc:AccountingCost should get the result of its SQL when the saved set is applied to a real document's EDS XML. Row pairing should apply only under the document's invoice or credit-note lines.

Today `m_Hodnota(true)` picks the rule's source by occurrence. When `p_Vyskyt` is "*" the source becomes "R" (row SQL), otherwise "S". Row SQL is paired by the cbc:ID of a document line. So a repeating element in the header ends up with a source that has no line to pair with. What decides row SQL is not whether the element repeats but whether it sits under a document line. I will key it off the target path instead. The root is the first segment of `p_Ciel` ("Invoice" or "CreditNote"). The source is "R" only if the path contains "/cac:" + root + "Line/", and "S" everywhere else, including repeating header elements. This works for both document types without hard-coding them. An element directly at the line node has no trailing slash, so it falls to "S", which seems right since it holds no value of its own. I update the doc comment to match.

The test needs to drive the editor without showing the window. The `Dialogy` helper gets reflection wrappers: `m_Pole` reads or sets private fields and `m_Akcia` invokes private actions. It also answers the value dialog `FormHodnota` alongside `DialogHeslo`. When it has an answer it clicks the dialog's first button rather than only setting `DialogResult`, probably so the form's own confirm handler runs and keeps the entered text.

The test creates a set and stores the mapping password so the prompts can be answered. It selects Invoice/cbc:AccountingCost in `_stromXml` and adds SQL "SELECT 'AC-1' FROM DUMMY", then saves. It then feeds a minimal EDS Invoice for the inserted document through `_iDocEntry` and `_sXmlEds`. It should pin that `m_XmlPoPravidlach` emits `<cbc:AccountingCost>AC-1</cbc:AccountingCost>`, proving header SQL is applied as a result and not dropped as an unpaired row rule.